The phone-emulating driver can tap buttons, pick list items and open deep links, but it cannot press the phone's back key. Without that, nobody can check by hand what a page shows when back navigation returns to it, such as whether the game's outcome still appears. Typing "Back" should go back one page.

Right now each line from standard input is handled one way. If it starts with "/", it goes to frame.Navigate as a relative Uri. Otherwise it is tried with Finger.Tap and then Finger.Pick. The result feeds done, and "Nothing here is named …" is printed when nothing matched. So the back key can't be pressed at all. Meanwhile MainPage and EndPage are moving their Result reads from the constructor into OnNavigatedTo, so that a page brought back by the back key shows the current outcome. I want to be able to exercise that from the driver too.

The simplest fit is a reserved word, "Back", checked before tapping. It calls frame.GoBack(), and its bool result becomes done. When there is no history, the existing "Nothing here is named Back" message appears, which is acceptable. The catch is that a button whose text is exactly "Back" could no longer be tapped through the driver. I should probably check that no page has one. The header comment needs to mention the new word. The AppTests and GameTests cases already pin down that GoBack returns true and the title shows Result.